The point-cloud path is handled inconsistently. Some callers treat it as relative to the project data folder, others as absolute. Cropped exports and re-imports end up with wrong or broken paths, and a new streamer created for a crop may not reload correctly. Callers need one consistent way to read and set the path and to reload the streamer.

Right now the box-selection code reads the public `streamer.file_path` to build the default `_crop.db` export path. After a crop it writes `ExportPath` back into `dest_streamer.file_path` and calls `Initialize()` then `LoadFile()`. Elsewhere, one caller strips `Application.dataPath` before assigning and another prepends it, so each place is guessing whether the field is relative. The streamer is moving to a serialized `m_filePath` with accessors. I'll read through `FilePath` and assign through `AbsoluteFilePath`. `ExportPath` here is derived from the streamer's own path, so it can be set directly with no dataPath handling.

`Initialize()` on the streamer gives way to `Reload()`, so the crop step calls `Reload()` and then `LoadFile()`. The remove-points tool and the VeldaRa box tool need the same swap, and the streamer inspector must look up `m_filePath`.

A test should crop a loaded cloud and check two things. The new streamer's path should equal the `_crop.db` export path, and it should load without error. The case where `ExportPath` is already set should keep its value.